The integer list type used throughout the cutting code is still called FentavanGClass121, and its abstract base is FentavanGClass119. These names say nothing about what the types are, which makes fields like piece lengths, widths and order hard to read. Give the integer column and its base descriptive names everywhere they are used, with no change in behaviour.

In this class the piece lengths, the piece widths and the try order are all typed as FentavanGClass121. method_10 and method_12 take that type and store it, and method_24 returns the order. The name is unclear. Judging by how it is used, it is a growable list of ints, with calls like method_27 for the count and method_33 for item access elsewhere. Its base type FentavanGClass119 is being renamed to ColumnBase, so naming the int list IntColumn matches that. I am only renaming the type here. No signature shape or field initialiser changes, so callers that pass these lists into method_10 or method_12 still compile once their own references are renamed.

The rename has to reach every file that mentions the type. That includes the abstract base, whose overrides like Reorder and CopyItems take the index list, and classes such as FentavanGClass131 and FentavanGClass84 that hold many of these fields. Field names like gclass121_4 still carry the old number. I leave those for now because they are public members and renaming them is a separate step. The main test is that everything builds. Existing cutting tests should give the same results as before.